The SmartVue scene editor still looks up its special registers by the old register-type names. The scene manager's default-register table is now probably keyed by a different set of names, so the editor no longer lines up with it. The special scenes need to pick the same registers as before: address/device select, zone calibration for temperature, humidity and CO2, and baud rate. The visibility rules for decimals, increment and limits, which compare against those registers, must keep working. Otherwise the editor either fails to build or offers the wrong register for these scenes.

Today the editor fetches its fixed registers by indexing `m_SceneManager.DefaultRegisters` with members of `SmartVueConstantRegisterType`. It uses `DeviceAddress` for the address-select scene and the three `SmartVueZoneCalibration*` members for temperature, humidity and CO2 calibration. It uses `BaudRate` for the baud-rate selection. Each result is wrapped in a `CustomEnumItem` with `NumericValue` display and added to the register picker. The same lookups come back later, where the code decides whether `epeDecimals`, `epeIncrement` and `pnlLimits` are shown. It makes that call by testing `scene.SceneValue.Value IsNot` the address register and, for limits, the humidity register too.

The problem is the key type. The default-register table now probably expects keys from `SmartVueDefaultRegisters`, so the old constant-register names no longer fit. The rest of this change set follows the same pattern. Scene and register sections have been renamed, for example `Local` to `StandardRegisters` and `Main` to `MainRollingScenes`. `DeviceTemplateType` checks now use `None`. The editor has to catch up with the names its collaborators use.

The new names do not match the old ones one to one, so each key has to be chosen by meaning, not by spelling. The device address becomes `MacAddress`, zone calibration temperature becomes `SpaceTemperature`, humidity becomes `RelativeHumidity` and CO2 becomes `CO2`. Baud rate keeps the name `BaudRate` but under the new enum. I won't convert the old enum values numerically into the new type. Nothing guarantees the ordinals line up, and a quiet mismatch would offer, say, the temperature register on the humidity scene. Naming each member directly keeps the mapping readable and lets the compiler catch a wrong name.

The visibility logic compares references with `IsNot`. That only works if the dictionary hands back the same register instance that the scene's value points to. So the key swap must not change which object comes back. I still need to check in the scene manager that `MacAddress` and `RelativeHumidity` return the exact instances that address and humidity scenes store in `SceneValue`. The existing rules must hold as they stand. Decimals and increment are hidden for the address register, and increment is also hidden when precision is `TextNumerical`. Limits are hidden for address and humidity but stay visible for temperature and CO2 calibration. Text limits are refreshed only when the limits panel is visible and at least one limit is enabled. I am changing none of that, only the keys.

Every place in this file that uses `SmartVueConstantRegisterType` needs the same treatment. That covers the four special-scene branches, the three visibility expressions and the baud-rate branch. Leaving one behind would either break the build or, if the old enum still exists, compare against the wrong thing. I should also search the project for any remaining users of the old register-type names, and check whether that enum is still used anywhere at all.

A test should open each special scene type and confirm that the picker holds exactly one item, the expected default register, shown as a numeric value. For address and humidity scenes it should confirm that the limits panel is hidden. For temperature and CO2 scenes it should confirm the limits panel is shown. For the address scene it should confirm that decimals and increment are hidden. A baud-rate scene should offer the baud-rate register in the select-value picker.